On the signal characterization page, Download goes ahead even when a count or table cell is blank, not a number, or out of range. Such entries should instead be refused with a message on the page, and nothing should be written to the device. A Y cell outside 0 to 100 can also pass as valid if another Y cell is fine. The edit mark on a cell does not clear when the typed percent matches the stored fraction. The page also leaks its state images and tool tips when it is disposed.

In the X/Y check loop, `isFine4XY` is set to true whenever a Y cell parses into the range 0 to 100. Because of that, a later good cell can undo a failure found earlier in the same pass, so one valid cell hides an invalid one. I want the flag only ever cleared: an out-of-range Y sets it false, and an in-range Y just takes `devY` and leaves the flag alone. I am assuming the flag starts true before the loop. I still need to check that.

`ctrlButton1_Click` goes straight to `isOK4Write()`. Cells that the entry handlers already marked `PS_INVALID` (blank, non-numeric, out of range) can still reach the write. I could add another set of range checks inside `isOK4Write`, but the status bit already records what each entry handler decided. So at the top of the click handler I loop over `m_ActXItemList`, look up each `NameID` in `m_ParCollection`, and stop with a message in `lblAL60` if any entry is invalid. In the auto-mode-initial branch, `isDownloading` is reset but `isDownloadingSequenceNow` is not. That probably leaves a stale sequence flag, so I reset both there.

The edit-mark comparison formats the typed value and `parInfo.Value` to two decimals. The box shows a percent, though, while the device holds a fraction, so 75 never equals 0.75 and the mark stays on. I scale the stored value by 100 when it is a float and leave other types unchanged. For cleanup, `Dispose` should also release `imgEdit`, `imgValid`, `imgToBeWritten`, `imgError`, `imgInvalid`, `tooltip` and `tooltip4Numof` when disposing. I use null-conditional calls because these objects come from the constructor and may not exist.

For tests, I want a theory that types 150 into `ctrlTextX2` and, separately, a blank into `ctrlGraph2`. It then clicks Download and checks that the label shows the refusal and that `trans1_tab_op_code` is still "0". I also want to extend the existing test: writing 0.75 to `trans1_table_value_x_2` should make `ctrlTextX2` show 75.00.